Every user of the web application sees the same look today: the style sheets always come from the Styles folder, so a user's chosen style has no effect. Each user's style should be used, taken from a folder of that style's name under Styles. A blank style name, or a style with no such folder, should fall back to the default sheets and never point at a missing path. Pages being reworked also need to require several rights on one menu option at once, and to keep non-integer values, such as dates, within bounds.

Today cCurrentSession computes the application root only as a local in its constructor and builds cStyle from it once. cStyle then sets ThemePath to the root plus "Styles/", with no way to vary it. Once the session exists, the root is gone, so nothing can rebuild the style for a particular user. I will keep the root in a readonly field and add a session method that replaces Style with a cStyle built for a given name. I considered changing only ThemePath on the existing object, but cStyle derives its other paths in its constructor, so building a fresh one keeps everything consistent.

In cStyle, the name becomes an optional parameter that defaults to empty, so the existing call with only the root behaves exactly as before. The name is appended to ThemePath only when it is non-empty and a folder of that name exists under Styles in HttpRuntime.AppDomainAppPath. Otherwise the path stays at Styles/. The image paths are not touched. The caller, probably the login or user-loading code, still has to call the new session method with the user's style. That needs a look, as does whether each style folder carries every sheet the pages reference.

Two small helpers serve the pages. One returns true only when IsMenuOptionAvailable holds for every requested check, passing a null UserGroupID. With no checks given, All yields true, which callers should know. The other is a generic Limit over IComparable<T>, next to the existing Math.Min/Math.Max version. It tests the minimum first, so a value below the minimum returns the minimum even when the bounds are reversed. Tests should cover these cases: an existing style folder, a missing one, and an empty name. For Limit they should cover values below, inside and above the range, and for the rights check both a mixed set of rights and an empty set.